The import buttons for CSE, CTS and CSE noise data, and the button that builds standard test data, have no automated coverage. Only the export-then-import round trip is checked. A broken import could accept a file with a bad code and save part of it, report the wrong row count, or mishandle short CTS lines. Standard data might also stop passing its own compare. I want tests for these cases. Each import should take a good file and refuse a bad one without saving anything. An empty file should be reported. Standard data should compare as passing.

Right now this test class only checks that exporting and then re-importing restores the testing data. The three separate file imports, CSE, CTS and CSE noise, each have their own button, line format, validation and messages, and none of them is exercised. The same goes for the standard test data builder. These are the paths users hit when they bring in outside data, and a regression there would go unnoticed.

The three imports have the same shape, so I'll write one theory fed by a member data source instead of three copies of nearly identical facts. Each row gives the button, the record line, a good file, a query and the value it should return, a bad file, and the message that file should produce. The theory imports the good file. It then checks that the last message is the row count followed by " rows of data imported!", taking the count from the number of line breaks in the file, and that the query returns the expected value. Next it overwrites the same temp file with the bad content and imports again. It asserts the exact error message and that the query still returns the earlier value. Each bad file starts with a valid line that would change the checked value if it were saved, then has a bad code. So an unchanged value shows the whole file is refused, not just the bad line.

For CSE, the bad code is CSE999 with " [CSE999] Invalid CSE waveform number!!". For CSE noise, the bad part is a test code of 1.5 with the "Invalide test code!" message, spelling included, since the test has to match what the form prints. CTS lines are long, so a small helper builds a wave name followed by a repeated value. The interesting CTS edge is line length. A 161-value line should leave the J amplitude empty, and a 173-value line after it should still fill J. Aggregating lead12v ordered by wave_code should give "/7": an empty string for ANE20000, then 7 for ANE20001. That pins down that a short line doesn't shift or drop data for the lines after it. The bad CTS file uses an unknown name, XYZ20000, and its long message must match exactly.

An empty file, just a line break, is the other edge case. A separate fact runs it through the CSE and CSE noise buttons and expects "No Valid Rows Data Were Found!" twice and nothing else in the message list. CTS is left out of that fact, and I may need to check what it does with an empty file.

The last fact covers standard data. The builder probably depends on the CTS standard statement being in place. So on the UI thread I open that form, tick its standard box and press verify, the way a user would, then open the interior test form and press btn_build_std_test_data. I expect "Standard test data has been written to record lines 0~5!". The pages reload through their reload flags, so I wait before running compare. I call onCompare on the aid 01 page, switch comboTest to 2, and call onCompare on the aid 02 page. The distinct test_result for record line 0 in both result master tables should be just "S".

All of this goes in the test class only. I'll reuse its existing Start, Import, Dump, Field and Ui helpers. No production code needs to change unless one of these assertions shows a real fault.